The G67 test for the print screen's send configurations puts the file type "Facturas enviadas" straight into the database through its insert procedure. That type has no access for any owner type, and the records sent are keyed by an owner type nobody set up. So the test never shows a user's path: making a file type on the file types' screen, giving it access for the records' owner (the companies' files), then picking it as the type the send files under. The test should set things up that way, so it covers the access rule.

Today ConfiguracionDeEnvios seeds a print origin and a configuration flag. It then calls up_ArchivosTipos_Insert with a fixed id 3, owner type 5 and the name "Facturas enviadas". It opens the print screen on a one-row table keyed by IdEntidad with owner type 5. It adds a send configuration from the list screen, sets uxcmbAsignarAlRegistroTipo to 3, picks the configuration by double-click, and expects IdArchivoTipo to be 3. The file type therefore exists only as a bare row. It never gets the access rows a user would give it on the file types' screen.

That matters because, judging by the other tests touched alongside this one, file types are offered according to their access for an owner type. The matrix test, for example, only lists a blank entry and "Títulos", the type given access, and not "Nóminas". A type inserted by hand with no access settings probably works only because the combo's data source is loose, or it is not exercising the real rule at all. I want the test to make the type the way a user does. That means opening ArchivosTiposForm from the menu, pressing new, naming it "Facturas enviadas", and pressing uxbtnSeleccionarTodo so it gets access for every owner type before saving. I prefer this to adding an access row with another procedure call, because the suite is steadily moving to building its data through the screens, as the companies and documents tests now do.

The records' owner type also has to be one that is really meaningful. I am switching to the companies' files, owner type 11, with the key column IdSociedad, and keeping the single row with value 4. Selecting all access covers owner type 11 as well, so the type should be offered for these records. Since the type now comes from the screen rather than a fixed id, it will be the first file type in a fresh database. The combo value and the final assertion on impresion.ImpresionInformes.IdArchivoTipo both become 1. This relies on the test database starting empty for file types, as the other tests already assume when they expect ids of 1.

Nothing else in the flow changes. The configuration's name, subject and assign-to-record checkbox stay the same. So does the grid assertion on "Su factura", the double-click through OnCellDoubleClick, and the expectation that IdConfiguracionEnvios is 1. I am widening the comment above the test to say that the configuration files what it sends under a type with access for the records' owner type, made on the file types' screen.

The test should pin down three things. The type built on its own screen, with access granted, can be chosen as the assign-to-record type of a send configuration for company records. Choosing that configuration from the print screen carries both the configuration id and the file type id back to the print screen. And the ids are the ones the screens produce, not ones forced by a direct insert.